Parts of GameDataHolder refer to names that do not exist. TelretiaStayProc needs to ask whether stamina and VS medals are full before it sets the recovery reminders. The other GameDataHolder partial files use short names for the shared troops, item and quest databases. Both should resolve to the existing data so the project builds and the reminders behave correctly.

Right now GameDataHolder exposes gameData and bossData as thin wrappers. Nothing answers TelretiaStayProc's questions about whether stamina or VS medals are full. The shared databases exist only as CommonData_Troops, CommonData_Item and CommonData_Quest, so the other partial files probably fail to compile where they use troopsDB, ItemDB and shareQuestDB. I want to add read-only wrappers in the same style as gameData and bossData rather than rename the call sites, which would touch many files. The stamina check forwards to IsStaminaFull. The medal check is VsMedal >= 3, using the same cap that GetMaxMedalNumRemainingTime counts against. Using >= means a count somehow above 3 still reads as full.

If that cap ever moves, this literal has to move with it, so I will record where the number comes from in the doc comment. The login statics that GameDataHolder reads in TelretiaOnlineProc need declaring too. A test should check that isMaxMedalNum is false at 2 and true at 3. It should also check that isMaxStamina matches IsStaminaFull.